Per-scene background music volumes don't hold. When a scene loads and its configured track is different from what's playing, the new track fades in and ends at the global BGM volume, not at the level set for that scene. A scene set to half volume plays at full once the fade is done. The per-scene setting only works when the same track is already playing. Scene music should fade in to the global volume scaled by that scene's own level, and stay there. Then the per-scene volume settings mean what they say.

Right now OnSceneLoaded finds the matching sceneBGMs entry and computes bgmVolume times entry.volume. It writes that straight to bgmSource.volume and then calls PlayBGM. If the clip is already playing, PlayBGM returns early and the scaled volume stays. If the clip is new, PlayBGM starts FadeBGMRoutine. That routine fades out from whatever the source is at, and that is the scaled value just written. The fade-in then lerps from 0 to the plain global bgmVolume, and the end of the routine assigns bgmVolume. So the per-scene level is overwritten in exactly the case where the music changes, and the existing comments even say it does not survive the fade.

The cause is that the fade routine has no idea of a target volume other than the global one. One option is to have OnSceneLoaded reapply the scaled volume once the fade finishes. That would mean waiting on the coroutine, and a later PlayBGM call could cancel the fade midway anyway. I'd rather pass a volume multiplier through PlayBGM into FadeBGMRoutine. The fade-in lerps toward bgmVolume times that multiplier, and the final assignment uses the same product. The new parameter defaults to 1, so existing callers still end at bgmVolume. OnSceneLoaded passes entry.volume. I'll keep its direct write to bgmSource.volume, because it is still what handles the already-playing case, and I'll update its comment to cover both paths.

Edge cases: cancelling a fade mid-way still leaves the source at whatever level it had reached, as before. The fade-out still starts from the current source volume, so the immediate write in OnSceneLoaded still affects where the fade-out begins. A multiplier above 1 would push past bgmVolume, so how the entries' volume values are used is worth a look. StopBGM is separate and keeps its own behaviour.

A test should change a scene entry's volume to something distinct, such as 0.5. Then load that scene while a different clip is playing, run past the fade-out plus fade-in time, and assert that bgmSource.volume equals the global volume times 0.5. With the default global volume presumably at 1, that is 0.5.